In the tutorial camera, the glide after a drag ends moves the opposite way from the drag, so the view jerks back. Holding two fingers still after a pinch keeps zooming. Both make the tutorial feel wrong and should behave like the regular camera.

When the finger lifts, CameraZoom_Tut damps touchDeltaPosition toward zero with a Lerp and translates the camera by its negation. That glide then runs against the direction the drag just moved the camera, so the view snaps backwards instead of coasting on. In the pinch branch, orthographicSize is changed by deltaMagnitudeDiff every frame, even on frames where deltaPrevDist equals deltaCurDist. A stale difference, or one that was never refreshed, then keeps zooming while the fingers rest. The regular CameraZoom has the same two faults and gets the same fix, so the two cameras stay alike.

I keep the existing damping and scale and only take the sign off the translate. I put the size update behind a check that the two distances differ. The clamp to minCameraSize and maxCameraSize still runs every frame, so the size stays in bounds. Tests should check that a drag followed by its glide leaves the camera further along the drag direction, and that two still touches leave orthographicSize unchanged.